The boost shop offers every upgrade bonus (XP, repair, shield, gesture, silver, radar) for a day, a week or a month. There is no single place in the upgrade-bonus helpers that can answer the questions the shop keeps asking. Which entries to list, and in what order? Which duration does an entry stand for? What localized text goes with it ("1 day", "7 days", "30 days")? Which store product does a boost bought for a given duration map to? I want these answered next to the rest of the upgrade-bonus helpers, so the shop and purchase flow agree on one list and one mapping. Checking a bonus's icon or installed state should also read naturally at call sites.

Today this static helper class turns an UpgradeBonus into its description, icon and name through UpgradeBonusBase.GetInstance, and it can tell whether a bonus is installed. It knows nothing about durations or store products, though. Whatever draws the boost shop has to build its own list of entries and its own way of turning a boost and a period into a Product. That is how the list order, the label and the product bought can drift apart. The class also imports Assets.Scripts.Managers and aliases Enums from it. If nothing in this file needs them once the new helpers are in, those imports can go.

The shop lists each boost three times in a row, so I'll derive the list from Enum.GetValues(typeof(UpgradeBonus)) and repeat each value three times. Entry i is then upgradeBonuses[i / 3], and its period is i % 3: 0 is day, 1 is week, 2 is month. The period travels as the strings "day", "week" and "month", because that is the form the drawing side works with. A second step turns the string into a Duration value. Anything that isn't "day" or "week" falls through to Month, and I'll document that so nobody is surprised. The text helper switches on that Duration and builds "1 " plus LocalizationKey.Day, or "7 " or "30 " plus LocalizationKey.DaysLong.

For products, I could write out eighteen cases, one per boost and period. Instead I'll switch on the boost to find its day product (BootsXpDay, BootsRepairDay and so on) and add the Duration's integer value to it. That is shorter and matches how the products are laid out, but it depends on two things I still need to check. The Product enum must keep each boost's Day, Week and Month members next to each other in that order, and Duration must be numbered so that Day adds 0, Week adds 1 and Month adds 2. A bonus that isn't in the switch returns null rather than a wrong product, so the return type is Product?.

There are some edge cases. Enum.GetValues orders values by their underlying numbers, not strictly by declaration order. The comment's "declaration order" holds only while UpgradeBonus values rise in the order they are declared, which I should confirm. A negative index gives a negative remainder in C#, which falls into the default branch and reads as "day"; callers shouldn't pass one. Adding a new UpgradeBonus value puts three new shop entries in the list straight away. If the product switch isn't updated too, those entries map to null, and the shop has to handle that instead of assuming a product always exists.

I'm also turning GetIconForUpgradeBonus and IsUpgradeBonusInstalled into extension methods by marking their parameter with this. Existing calls that pass the bonus as an argument keep compiling. New code can write bonus.GetIconForUpgradeBonus() and bonus.IsUpgradeBonusInstalled(). This only works if the enclosing class is a top-level static class, which I need to verify. Beyond that, the shop screen and purchase code should be moved onto these helpers and any local copies of the same logic removed. That lives in other files I still need to go through.

Tests should check several things. The list is exactly three times the length of the enum, and entries 3k, 3k+1 and 3k+2 are all the k-th boost. GetKindOfTime returns day, week and month for remainders 0, 1 and 2. GetDurationValue maps an unknown string to Month. GetDurationText gives the expected leading numbers. For every boost and every Duration, GetProductIdByUpgradeBonus returns the matching named Product, which catches any reordering of the Product enum.